The cluster run view does not do its job yet. The drive list never fills, so there is nothing to tick and no way to see how full or how large each drive is. While a run is going, the current drive's row shows no task progress, no overall progress and no speed. When a drive finishes, nothing marks it done or says what was just completed. The report dialog at the end also opens without the run's errors. I want the list to show the drives and live progress, each drive to be marked finished, and the report to show what actually went wrong.

Right now the view tracks which drive is active. The cluster-start handler looks up `_drivePos` by the item key. The end-of-run path shows `ResultsDialog` when the report box is checked, the run was not an analysis, and `Errors` holds any entry whose `Task` is not `StatusKind.Idle`. Nothing builds the rows that `_drivePos` indexes into, though, and nothing feeds the progress controls. The dialog is created with no arguments, so the errors that decided whether to show it never reach it.

For the list, I build `_drives` as a `CheckEditor` array sized to `_partitions` and add one item per partition, keyed by `GetName()`. That key is what `IndexOfKey(e.Cluster.Item)` already relies on, so I am assuming the engine reports the same name; that still needs a look. The sub-items are the name, the used space as a whole percentage of total size, and the size in GB, dividing by 1000000000.0. Column 0 gets a checked box, columns 5 and 7 get `ProgressBarControl`s and column 6 gets a `Label` for speed. I am using the existing `SetRow` embedding rather than drawing progress into the text, so the existing `CurrentProgress`, `TotalProgressBar` and `Speed` properties can drive real controls.

For updates, a separate routine reads `_defragmentator`. Task progress is `CurrentCluster * 100 \ ClustersCount`, which only runs when `ClustersCount > 0` so a drive that has not reported its size yet does not divide by zero. The whole-run bar takes `TotalProgress` as is. Speed is `ProcessedClusters` over seconds since `startedAt`, formatted as "cl/s", and only when more than zero seconds have passed. Where this routine gets called from, probably a timer or the cluster-end handler, still needs checking.

A new partition-end handler marshals onto the UI thread with `Invoke`, the same way the other handlers do. It forces `CurrentProgress` to 100, because the last progress tick may land short of full. It also writes the item and `GetTaskName(e.Cluster.Task)` into `lblPrevAct`. That handler still has to be subscribed wherever the other engine events are wired. `ResultsDialog` also needs a constructor that takes the errors collection; I pass `_defragmentator.Errors` to it. Tests should check the percentage and GB text for a known partition, that all check boxes start checked, that progress is not touched while the cluster count is zero, that a finished partition reads 100, and that the dialog receives the same errors the view checked.